In Time Trial, ending a game without finishing a single lap currently counts as a new record whenever no trial time is stored yet: it shows the high-score title and pays the record amount. An unfinished run should pay only the normal amount and set no record, so the first real lap time becomes the record.

In GameOver, the Time Trial branch treats a stored highTrial of 0 as "no time yet" and accepts any result: `highTrial == 0 || (levelTrial > 0 && levelTrial < highTrial)`. When no lap is finished, levelTrial is 0. So on a fresh save, opening the game-over panel straight away sets highTrial to 0 again and flags isHighScore. The player gets the record treatment and payout for nothing. The fix is to require a finished lap before anything counts: `levelTrial > 0 && (highTrial == 0 || levelTrial < highTrial)`. I could special-case only the both-zero pair, but making `levelTrial > 0` the outer guard states the rule directly and keeps the existing faster-time comparison. I'll update the comment to say that only a finished lap counts.

In TimeTrialPaysPerLapAndMoreForARecord, I add a first run that only calls OpenGameOverPanel. It should show "3000" and keep hiScoreTitle hidden. I then call EngineLoop.DropAll before the existing record run, which still has to pay "4500" and save the trial time. Money in "mni" accumulates across the runs, so the final expected total becomes 3000 + 4500 + 3000 = "10500" rather than "7500".